The dispatch parameters for the light-meter/log-brightness mapping hardcode a range of 18 and an offset of 9. If the brightness bounds (LogMinimum, LogMaximum) ever change, the scale and offset silently go wrong. They should follow those bounds automatically.

Right now ComputeDispatchParams sets range to 18 and offset to 9 times scale. The comment next to it admits those numbers only stand for LogMaximum minus LogMinimum and for the distance from LogMinimum to zero, with bounds of -9 and 9. So the mapping of log2 brightness into 0..1 depends on someone remembering to edit two literals whenever the bounds move. I am deriving both from the bounds instead. Range becomes LogMaximum minus LogMinimum, and offset becomes -LogMinimum times scale. That gives exactly the old 1/18 and 0.5 for -9..9, and it also holds for asymmetric bounds, where a plain half-range offset would be wrong.

Edge case: equal bounds would divide by zero. With the current constants that cannot happen. The comment should explain the general mapping and keep -9..9 as the worked example. Related cleanups elsewhere swap magic thread-group sizes for their named constants. A test should check that the returned scale and offset send LogMinimum to 0 and LogMaximum to 1, and that z and w are the context width and height.